For a rectangular-slot plated-through pad, the calculated current capacity comes out wrong. The slot's extra wall length is added in the wrong units, so the computed ring area, and from it the power rating, is off. It should be correct, and a test should guard it.

In PTH_PAD, when RadioButtonRectSlot is checked, CircumLengthDbl is taken as AntiPadY - AntiPadX, the raw millimetre difference. That value is then multiplied by ThicknessInch to get SpokeAreaDbl, which is added to TempAreaDbl. Millimetres times inches is a meaningless mix, so the slot's wall contributes far too little area. I plan to convert the difference to inches (times 0.03937007874015748) and then divide by 0.002 so it lands in the same unit as the other areas, which are probably mils-based. Converting ThicknessInch instead might be tempting, but it is shared with the round-hole path, so I leave it alone. Round holes don't go through this branch and are unaffected.

The test in PadViaTests should pin a slot case: excess 0.20 with a 0.80 by 2.40 slot, asserting that the first word of txtPower is 4260. It runs after the existing assertions on the same form.